Several local variable names in ExtraCgControl misdescribe what they hold. The loop variable over m_Pages is called Controller although it is a page object, and the result of the image-log check is called test although it says whether a CG is unlocked. This misleads anyone reading the gallery code. The names should say what the values are, and behaviour must stay exactly the same.

In checkScene and in the counting method below it, each foreach over m_Pages binds a GameObject named Controller and then walks its child transforms as panels. The name suggests a controller component when the value is a page container, so I rename it to page in both loops. In checkScene the bool returned by CheckImageLog2(panel.name) is named test. It sets the panel Button's interactable state and decides whether the count text is enabled and set from GetImageLog2's list.Count. It means "this image is unlocked", so unlocked is the right name. I keep both calls, the testAllTrack branch, the "enable" name check and the activeSelf guard unchanged.

This is a pure rename of locals, so behaviour can't change. Other files in the same cleanup get similar renames, such as the left and right parameters in ComponentsBase's horizontal setter. None of these names are public or serialized, so nothing else needs updating, and no Unity scene references are affected. I still check that no other local in these methods already uses page or unlocked, so the names don't collide. There is no new behaviour to test. The existing gallery behaviour is what should hold: locked panels stay non-interactable with hidden counts, unlocked ones show their counts, and the totals stay the same.